Distributed data types such as lists, queues, sets and dictionaries lose their contents when their entry is serialized and moved to another cluster member, for example to a partition's replica. Once the original member leaves, the survivor returns empty collections. Items should survive the move so clients can still read them.

Today the collection base class serializes only its metadata: collection size, dataTypeVersion and the notifications. Each concrete type's Deserialize builds a fresh, empty store, and comments in the list and queue types state this outright: a deserialized entry always starts empty. So any entry that crosses the wire to a replica or to a member taking a bucket arrives hollow. I want the items to travel with the entry. In the base Serialize I'll walk GetDataState under the lock, splitting dictionary pairs into a keys array and writing plain items as values. The base Deserialize can't apply them directly because the subclass replaces _data afterward. So it stashes a DataTransferOperation, and each type calls ApplyTransferredState after creating its store, which reuses the existing ApplyCollectionState path instead of writing per-type insertion code.

The cluster test should pin this down. Node a creates ten lists, b pushes "x" and "y" into each, then after a pause b stops. Reading from a must still give "x,y" for all ten lists, both before and after b leaves, so the test expects (10, 10).